The movement scripts turn between degrees and radians with a bare magic number, 57.29578f, which is typed out by hand dozens of times. It is hard to read and easy to mistype in one spot. I want every one of these conversions to use Unity's named degrees-per-radian value. Aiming, arrow flight, target motion and the bow string must behave exactly as they do now.

In movecell, the start-up velocity for non-static targets is built from Angle divided by 57.29578f. The collision push-apart uses Atan2 multiplied by 57.29578f and then divides by it four times more to set both bodies' velocities. The same literal appears throughout fly, lookatmause and rotate, for Atan2 results and for the Sin/Cos arguments. The literal is degrees per radian, so every use maps directly onto Mathf.Rad2Deg. Dividing by Rad2Deg and multiplying by Mathf.Deg2Rad are equivalent, and either would work. I am keeping the division form so each expression keeps its shape and the swap is purely textual, with no chance of flipping an operation by mistake.

Mathf.Rad2Deg is about 57.29578, so results should match the current ones except perhaps for float rounding in the last digit. That difference cannot affect gameplay. The odd sin-for-x, cos-for-y convention, the +180 offsets and the Atan2(x, y) argument order all stay untouched, because this change only renames a constant. The literal should be replaced in every file that uses it, including the ones I haven't opened yet. A search for 57.29578 should come back empty afterwards. A check worth running compares the velocity for a few fixed angles, such as 0, 90 and addangle extremes, before and after, and confirms they match within a tiny tolerance.